The sales tests only check that print links and buttons exist, not that they work. The sales order and invoice pages show a Print layout link, but no test opens it to confirm a real PDF comes back. Closing a delivery is meant to be limited to named managers, yet no test checks that an ordinary user is refused or that a manager can post a delivery of picked items and then close it. I want these behaviours pinned down end to end, with a fixture that sets up its shared reference data the same way on every run.

Today the sales order test finds the PrintReportForm link for module 34 in the page with a regex and stops there. That shows the Print dropdown renders a URL, but not that the report behind it runs. A broken layout, a bad join or a missing parameter would still pass. The receivables invoice test has the same gap for module 39, and I am tightening it the same way. The print check should capture the link, HTML-decode it (the page may encode the ampersands as &amp;), request it under Reports/ with the browser, and assert that the body starts with "%PDF".

The fixture builds a fresh sales employee ("E" plus the customer code) and a fresh payment term ("T" plus the code) for every fixture, and each customer points at its own pair. I want one shared sales employee, SALES7, and one payment term, NOW7, inserted with the same "select … from dual where not exists" pattern the fixture already uses for the OV12 tax group. Running the fixture many times then adds no extra rows, and every customer, reserve invoice and opportunity uses the same known codes. I have not confirmed that the report needs these exact codes. My guess is that fixed, readable values make report output and dropdown selection more predictable than generated ones. Either way, the change is harmless, because nothing in these tests relies on each customer having its own employee or term.

Switching to shared codes means every place that used the per-customer values has to follow. That covers the customer insert's paymentTerms and slpcode parameters, the hand-built invoiceh row's paymentTerms, and the sales opportunity test, which picks cboSalesEmployee and cboStageSalesEmployee by value. If I miss any of these, inserts would point at rows that no longer exist, or the dropdown would have no matching option.

For deliveries, the existing list test logs in as a normal user, selects a posted delivery and checks its print link. I extend it to click btnClose and expect the alert "You are not authorized to cancel this document." That holds the rule that only named managers may close. The wording says "cancel" while the action is close. I assert the text as the page produces it rather than reword it here.

The positive case needs its own test. It logs in as "manager", starts a new delivery for the fixture customer, searches items by the customer code, ticks every chkRow in gvItemList, and sets each line quantity to 2. It then posts and expects "Record Successfully Saved!". It looks up the delivery's transNo by customer and checks that the first item's onHand in itembranch is "48.000000", so stock really dropped. Finally it clicks btnClose and expects "Delivery closed Successfully!", with deliveryh.status equal to "Closed". The stock assertion depends on the fixture's starting on-hand for that item, so I need to confirm that value before relying on 48.

What the tests should pin down is that print links return a PDF rather than just existing, that closing a delivery is refused for a non-manager, and that a manager completes it with the right status. They should also show that posting a delivery reduces on-hand stock, and that the shared sales employee and payment term are created once and reused.